In the incoming-call auto-answer settings panel, cells in the button sound and contact sound lists show the title colour and cannot be edited, even though the settings code gives those columns an editor. They should look and behave like other editable setting grids.

Right now this panel only calls SettingPanelGrid.SetupList on ButtonSoundListGrid and ContactSoundListGrid. BaseGrid gives columns 1 to 4 the title colour, and that colour locks a cell. So columns 1 to 3, which the settings code gives an editor to, stay locked. The settings code also marks cells by style name (editable, uneditable, error), as DoorGroupSetting does for its own grids. These grids never get those named styles. I still need to check what happens when that lookup finds nothing. Several other panels have the same gap, so I am adding one shared helper in SettingPanelGrid. It registers the three styles with the SSConst colours and gives the editable style to the columns passed in, so each panel does not copy DoorGroupSetting.

Here I pass columns 1, 2 and 3 for both grids, since both lists have the same shape. Any other column keeps whatever BaseGrid gives it. A test should build the panel and check a few things:
- Both grids have StyleEditable, StyleUnEditable and StyleError with the expected back colours.
- Columns 1 to 3 use StyleEditable.
- Those cells accept edits.
- Marking a cell as an error changes its colour.